The sequential battle server code is hard to follow because of throwaway local names. In the spawn setup, the offsets from each base to the capturable point are called v1 and v2. In the capture reset logic, the two base distances are cdist and cdist1. To see which team gets which spawn, or which side a point resets toward, a reader has to trace back through the expressions. These locals should get descriptive names, with behaviour left exactly as it is.

For the first two sort-order indices, the spawn setup computes two vectors. One is the capturable point's position minus the player base translation. The other is the point minus the enemy base translation. Each is normalised, scaled by 3 and added to the point position to give Team1SpawnPosition and Team2SpawnPosition. Nothing in the names v1 and v2 says which base each comes from, so I'll call them fromPlayerBase and fromEnemyBase, since each vector points from that base toward the point. Further down, when t > 0, the code measures the point's distance to _team1BasePosition and to _team2BasePosition. If the team 1 distance is strictly smaller, it sets PointsCaptured to 0. Naming these team1Distance and team2Distance makes that comparison read directly. I'm keeping the strict less-than exactly as written, so equal distances still skip that branch.

This is a pure rename of locals with no new helpers. Pulling the math into a function would blur what is a readability pass and add risk for no gain. Each local is used only inside its own block, so nothing outside needs updating. The same kind of rename suits the client flag loop, the conquest waypoint check and the strategic map lighting textures, and I'll do those alongside. A test isn't really needed, but if one exists it should pin down the spawn positions (3 units out along each base-to-point direction) and the PointsCaptured reset when team 1's base is strictly nearer.